The F-transform engine class is hard to read because of leftover clutter. The class declaration is split across two lines. The direct and inverse transform loops copy the loop variable into a spare local before using it. Some locals are declared and given a throwaway value, then assigned again right away. The direct transform also sets its result to null with no purpose. I want this noise removed so the code reads plainly. The numeric results of both the direct and the inverse transform must stay exactly as they are today.

The inverse transform walks each component's support. It fetches the whole-number sample indices from GetIntValuesInInterval, and for each index `val` it copies the value into `tmp`. It then calls GetUnfusedValue with `val` but writes into `ret[tmp]`. The direct transform does the same: it passes `val` as the position and reads `data[tmp]` as the sample. Since `tmp` always equals `val`, the copy only suggests a difference that does not exist. Anyone reading it has to check twice that the index and the position really match.

My plan is to drop `tmp` from both methods and index with `val` directly, so `ret[val]` and `data[val]`. I also want to tidy the small habits around it. In UpdateRatioValue, `st` starts at 0 and is then set from GetRatio; I'll make it one declaration with that value. In GetIntValuesInInterval, `smplVal` starts at 0 and is then set to the ceiling of `intervalStart`; same fix, and I'll drop the redundant outer parentheses around the Math.Ceiling call. The cast to int stays, so nothing changes numerically. I'll also join `internal static class` and `FuzzyTransformEngine` onto one line. I'm keeping the existing comments, since they explain the membership weighting and the inclusive interval end.

The one edit that needs care is removing `ret = null` in the direct transform. That is only valid if `ret` gets a value on every path before it is read or returned. That includes the early case where a single component is just the plain mean of the data. The C# compiler enforces definite assignment, so the build will tell me if I've missed a path. I should still check by reading the method that `ret` is set in the single-component branch as well as the main loop. The other variables, such as `intervalHalf`, `intValues` and `unfusedX`, stay as they are. I'm not restructuring the loops, because the goal is readability, not a rewrite.

The logic is meant to be unchanged, so a test should check equivalence rather than new behaviour. The direct and inverse transforms should give the same arrays as before for a few lengths and component counts. These cases should include one component, the nine-sample five-component case from the comments, and a case where a support reaches past either end of the data. That last case exercises the skipping of out-of-range indices in GetIntValuesInInterval. Comparing outputs exactly, not within a tolerance, is reasonable here, since the arithmetic order does not change.